The core utility class offers only a few basic callback signatures, so other parts of the application have no shared way to pass handlers for remote operation results, progress updates, virtual host and cloud layer notifications, database name checks or applying changes and restarting servers. Callers need these common callback types available from the core library. The method that randomizes the repository server name still carries a name that does not match the MAMP naming and should be named after MAMP.

The utility class in MAMPCore.Utility currently declares only three delegates: HandleRequest, HandleRequestInBoolOutVoid and HandleRequestInIntOutVoid. Work that reports remote results, drives a progress bar, updates cloud layer state for a VirtualHosts entry, or generates and checks database names has no common signature to use, so each consumer would have to define its own. I am placing these delegates in the existing delegate region so there is one definition for every caller. Several of them take VirtualHosts or RemoteResult, so the file needs a using for MAMPCore.Model. HandleCheckDatabase takes an optional showMessages argument that defaults to true, and callers invoking it through the delegate should still see that default. The other utility file, which keeps the callback delegates, gets a matching delegate that takes a bool, a HandleRequestWithBool and a second bool.

The method RandomizeBRIDATIARepositoryServerName keeps its body, but the name does not fit the rest of the project, so I am renaming it to RandomizeMAMPRepositoryServerName. This is a public static member, so every call site has to change with it, and that still needs a search across the solution. Otherwise the build breaks. No behavior changes here, so the main check is that the solution compiles. A small test could confirm the renamed method still returns a non-empty server name.